The tilt-data class has several small readability problems. A local named `flag` hides that it tracks whether a TILT= line has been found. A local is misspelled `includeFIle`. `SaveFile` calls its text argument `obj`. The table is built with a fully qualified `System.Data.DataTable`. I want these names cleaned up so the parsing and saving code reads clearly, with no change in behavior.

The tilt class parses and saves its data correctly, but a reader has to work harder than needed. In the loader, a boolean named `flag` is set once a line whose upper-cased text starts with "TILT=" is met. Until then, every earlier line is removed from the caller's list. The name says nothing about that role, so I'll call it `tiltLineFound`. Then the condition `!tiltLineFound` explains the removal by itself. In the save path, the text from `SaveInclude(edition)` sits in `includeFIle` with an odd capital, and `SaveFile` takes that string as `obj`, which suggests an arbitrary object. I'll rename them to `includeFile` and `text`. The constructor writes `new System.Data.DataTable()` although `DataTable` is used unqualified elsewhere, so I'll shorten it. That should only need a look that `System.Data` is imported in this file. I'm doing the same kind of tidying in neighbouring classes, so this file should match them.

Every rename is local or a parameter, and `SaveFile` is private, so no caller outside the class is affected. I'm deliberately leaving the logic alone: the case-insensitive prefix match, the removal of lines before TILT=, and writing the table to `tiltPath` while the IES text records `FilePath`. Tests should confirm the same lines are dropped and the same include text is written.